The car settings button script routes its conditions through throwaway booleans such as flag, flag2 and keyDown. These add nothing and make the press handling and the Escape shortcut harder to read. Rewrite it in a more direct form with identical behaviour.

Right now OnPress copies its parameter d into a local flag and branches on that. Inside, it stores UIset == null in flag2 and tests that. Update stores Input.GetKeyDown(KeyCode.Escape) in keyDown before calling OnPress(true). Each temporary is assigned once and read once, so I can inline it into its if without changing evaluation order or side effects. The null check still uses Unity's overloaded equality, so a destroyed panel still counts as null and the next press instantiates UIsettingsCar again. The comments on that behaviour and on the exact name that CarPitsLowBtn looks up stay where they are.

I'm not changing logic, so the instantiate call, the naming and Escape handling are untouched. Other scripts in the same cleanup probably get the same treatment. A check should still confirm that pressing, destroying the panel and pressing again recreates it, and that Escape toggles through OnPress.